This file still declares its own private contract class for the high-risk management (objGwgl) payload, even though a similar push payload (region ids, guardian, name) is also defined elsewhere. The duplicate should go, so these payload shapes have one definition and cannot drift apart.

Right now this file nests a private `[DataContract]` class objGwgl. Its first five fields (hkdz_dqid, jtzz_dqid, dyb, dybid, name) are the same as those of the public objYqzl in another file. On top of those it carries rgszjb, rgjb, gljb and gwjbmc. The other file is also dropping its nested objYqzl while AppPushYqgl still casts to it. So the payload types are probably moving into one shared definition rather than each file keeping its own copy.

I'm deleting objGwgl outright instead of trimming it down to its extra fields, because keeping a private partial copy would keep the duplication alive. Before that, I still need to check whether anything in this file, or anything that serializes through this contract, references objGwgl or its data members. Any such use has to point at the shared type, and the extra fields need to survive there. A build is the first check. A serialization test should confirm that the member names stay the same on the wire.